Setting parameters through GeneralTools does not work in two places. "Location.Z_VP" is not recognised, so a viewport's Z position cannot be set the way the other viewport position names can. Naming a workset by an existing standard workset's name is accepted, but the element stays on its old workset. Both should take effect.

The branch that handles "location.z" and "sharedcoordinates.z" does not list "location.z_vp", so that name never reaches the Z handling. Inside that branch, the check that picks the sheet origin for a viewport compares against "location.x_vp". That can never be true there, so the Z path always falls back to GetViewPositionOnSheetFromCrop. I will add "location.z_vp" to the branch condition and have the inner check test "location.z_vp", so it starts from vp.GetBoxOutline.MinimumPoint as the _vp form is meant to. The plain "location.z" and shared-coordinates cases still take the crop-based origin. I still need to check how the X and Y branches handle their _vp names to be sure the Z case now lines up with them.

In the workset lookup, a case-insensitive match on a standard workset's name only sets WorksetMatch and exits the loop. loopParam is never written, so the element does not move. I will call loopParam.Set with workS.Id.IntegerValue inside the match. I will only write it when AsInteger differs, so an element already on that workset is left untouched. I still need to check what the code after the loop does with WorksetMatch. Tests should cover: moving an element to another workset by name in different letter case, a name that is already current, and a Z_VP value on a placed viewport.